The UI test harness has two practical problems. First, if a test opens a modal dialog that the test never answers, the whole test run hangs and never finishes. It should instead fail that test with a clear error after a reasonable wait. Second, each run puts the program's settings, profiles and voice commands in a fresh folder under the temp directory. That folder is hard to find and is never cleaned up. The data should live in a predictable place beside the tests, and each run should start from an empty folder.

Today the static constructor of Ui sets XDG_DATA_HOME to a .local/share folder inside a GUID-named folder under Path.GetTempPath(). This works because Mono reads that variable on every LocalApplicationData lookup. The cost is that every run leaves a new directory behind, and when a test fails I have to go looking for which folder it wrote to. I will point XDG_DATA_HOME at a folder under AppDomain.CurrentDomain.BaseDirectory instead. Because that path is fixed, runs would otherwise inherit each other's settings and profiles, so I will recursively delete the folder at startup if it exists. That keeps the "starts empty" property the GUID gave. Clearing at the start rather than at the end also means the data from the last run stays around to inspect.

Ui.Run currently calls invoker.Invoke, which blocks the test thread until the UI thread finishes the action. If the action opens a modal dialog that no timer answers, the UI thread sits in the dialog's loop and the test thread waits forever. I will switch to BeginInvoke and wait on AsyncWaitHandle with a 60-second limit, throwing a TimeoutException that names the likely cause. This way the test fails instead of the whole run stalling. After a timeout the UI thread is probably still stuck, so later tests may time out too. That is acceptable, because a clear failure beats a hang. The existing path that rethrows captured exceptions stays as it is.

The class summary needs rewording to match these two behaviours. A useful check is that the data folder is empty when the first test starts, and that a deliberately unanswered dialog surfaces as a TimeoutException rather than a hang.